When a property search finds no direct matches, the nearby (surrounding) properties appear with no divider marking them off from the main results. The low-results text's "out of N properties" total also seems wrong when nearby properties exist but are not in the visible list. Users should see a clear divider, and the total should count every nearby property.

In the no-match branch, the code sets IsShowNoMatchProperty and appends SurroundingProperty straight into FilteredSearchItemList. Nothing separates those nearby listings from what comes before them, unlike how the list is probably laid out elsewhere. I'll add a DividerItemViewModel just before the range, but only when the list holds none yet. That way a divider the list may already contain is not doubled. A test should check that exactly one divider sits ahead of the surrounding rows.

GetFeaturesLowResultText gets its total by counting Property and SurroundingProperty items in FilteredSearchItemList. That total is only right when the surrounding items have actually been added to that list, which is probably not always the case. I'll keep matchCount as the count of Property items in the filtered list. The total becomes matchCount plus the SurroundingProperty-typed entries in SurroundingProperty itself, so it no longer depends on what has been appended. A test should pin the exact sentence, for example 3 direct matches out of 12, including its existing double space.